The loading and tap-to-walk code compares object layers against a bare number, 13, in four places: the two child-processing passes that handle "sofa" and collision-layer objects, the tap handler that decides whether a floor or water hit is walkable, and the helper that checks whether a screen point is on the floor. Nobody reading it can tell what 13 means, and these checks can drift apart from the project's own definition of the collision layer. All of them should use that shared definition.

Right now each of these spots tests `gameObject.layer == 13` or `!= 13`. Two are in the child loops that treat a child as "sofa" or as a collision object and then walk its children. The other two gate walking: the tap handler only goes on to the floor/water logic when the hit collider is not on layer 13, and the screen-point floor check returns true only for a "floor"-tagged hit off that layer. The number is meant to be the collision layer. `CollisionChar` already exposes `L_COLLISION` for it, and I believe other code refers to it there too. So I want every check to read from that one constant, so a reader sees the intent and a renumbered layer can't silently break one copy.

The change itself is just swapping the literal for `CollisionChar.L_COLLISION` in all four places. It leaves the comparison direction, the tag checks and the `mapCurrent == 5` branch as they are. I still need to confirm that `L_COLLISION` really holds 13 before I rely on it. If it holds some other value, this stops being a no-op and changes which objects block taps. I'll also search for any other bare 13 used as a layer and fix those too. A useful test would check that an object on the collision layer marked "floor" is rejected by the floor check, while an object on the default layer is accepted.